The banner tests each build the same bottom-aligned, 80-high banner with AdId "1" by hand, and some place it inside a Grid and some don't. I want one shared way to put a banner on screen the way the example app does, optionally with something covering it. The tests then stay consistent, and a new test can check that the banner hides once another app of the account is on the device.

Right now the test base has a helper that shows a frame, plus small factories like App. There's no banner helper, so each test writes out the Banner initializer itself. Some tests call Show on the bare banner. ACoveredBannerWarnsAndStops builds a Grid by hand, adds the banner and a black 40-high Border, and shows the grid. That placement drifts between tests. I'm also about to add another banner test (hiding when another app is installed), which would repeat it a fourth time.

I'll add a protected static ShowBanner to the base class. It creates the banner, puts it in a fresh Grid, optionally adds a cover element after it so the cover sits on top, shows the grid, and returns the banner so callers can use FindName and Visibility. A Grid every time, rather than showing the banner alone, keeps it close to the example's layoutRoot. The rotation and corner tests now run inside a grid too, which should be harmless. The three existing call sites switch to it. The covered-banner test passes its Border and should still reach "Banner is not totally visible".